The guild-join refusal test is vague. Its name covers either a server refusal or an ineligible player, and it accepts either of two signs that the message window opened. It should name the medal shortfall it actually tests and assert one definite open state.

The test clicks the guild button, searches, and joins "Iron Pines". It checks that the one-button window is open, that its text is the localized "条件不符", and that no GC_GUILD_JOIN request reaches the server. Because that request never goes out, the refusal is really client-side, probably because the player lacks the required medals. The name "AGuildTheServerRefusesOrThePlayerCannotJoinShowsItsMessage" hides this by listing two cases. The open check ORs GameApp.GameGui.IsOpenUi with the controller's IsOpen, so either one alone would pass, which weakens the test.

I am renaming the test to describe the medal condition and the message window. I am also asserting only the controller's IsOpen, since that same panel object is what the text assertion reads. I still need to check that the fixture data gives "Iron Pines" a medal requirement above the player's count. Nothing outside the test changes.